Several gameplay scripts, including the enemy approach script, are full of redundant casts and qualifiers that make simple movement code hard to read. We want the scripts written in plain, idiomatic C# so they are easier to maintain, with no change to how anything moves or behaves in game.

Each frame, Update adds deltaTime to timer and stores the object's own GameObject in nemico, reached through base.gameObject. It then lerps its position toward woodle by Time.deltaTime times liftSpeed, with an explicit (float) cast on liftSpeed. After that it plays the "Run" clip and clamps y to ylock. Writing base.gameObject is unusual when nothing in this class hides gameObject, so this.gameObject gives the same object, probably. The cast adds nothing either. Multiplying a float by liftSpeed gives the same float whether liftSpeed is already a float or an int that converts implicitly, so the Lerp factor stays the same and the comment's deltaTime*6 easing still holds.

The same cleanup belongs across the other scripts, which I plan to change alongside this one. That means dropping ((Component)x) casts on other, this and proiettile. It also means writing literals such as 0F and 2F in place of Convert.ToSingle and Convert.ToInt32 calls, and plain null in place of a cast null. Any further scripts written the same way still need a look. Nothing here should change behaviour, so a check should confirm three things for the approaching enemy. It still closes the gap to woodle at the same eased rate. Its y still stays locked to ylock. The "Run" animation still plays.